The structural-section proxy classes, such as the structural tees proxy, carry an unneeded import and tie their dispose calls to the base parameter's name. They should build cleanly and stay robust when referenced through an aliased assembly, so their disposal behaviour can be tested.

Today StructuralSectionStructuralTeesProxy imports Autodesk.Revit.DB, which the proxy code probably does not use. Its Dispose override calls base.Dispose with the named argument disposing: true on the explicit path and disposing: false on the finalizer path, each inside a finally block. A named argument binds to the base method's parameter name. If that name differs on some base class, such as StructuralSectionGeneralTProxy, the call stops compiling. The stray import can also add names that clash once the assembly is referenced under an extern alias. I am making the arguments positional and dropping the import. This keeps the behaviour the same: true on the explicit path, false from the finalizer, and the finally blocks still guarantee the base call even if the hook throws.

Sibling proxies like LAngle, RoundBar and RectangularBar use the same pattern and need the same edit. A test should pin down that disposing an owning section invalidates both it and any non-owning view created over its native pointer.